Loading items by tracker can spin forever. If the server reports a total that the returned items never reach, and pages start coming back empty, the loader keeps requesting further pages. Paging should stop at an empty page, so the load finishes with whatever items were returned.

In LoadAsync the loop pages through search results 500 at a time, starting from page 1. It adds each page's items to loaded and breaks only when loaded reaches totalItems. The comment already admits the flaw: if the server's total is higher than what it actually returns, an empty page leaves loaded unchanged. The loop then keeps asking for the next page with no end. I want the break to also fire when searchResult.Items.Count is zero. I prefer this to capping the page count, because no limit can be derived from the data. An empty page is the real signal that nothing more will come.

The log line still runs before the check, so an empty page gets logged once before the exit. The comment needs updating to describe the new exit. The master-tracker lookup in the API connector pages the same way, in a do/while loop, and needs the same guard. A test should fake a search that reports a total above what it returns, then sends an empty page. It should assert that the loop ends and that the items from the earlier pages are kept.